Saving a new employee is not all-or-nothing. If the save fails partway, for example because fewer than ten faces were captured, the employee row can stay in the catalog with only some or none of its images. The connections used for lookups and saves also don't seem to be the ones that get closed, so readers stay open afterwards. And the form breaks before the camera has shown a frame: pressing Capture, or pressing Recognize before training, hits an empty image instead of doing nothing or showing the "You have not done the training phase!" message.

Every data method here calls GetConnection() more than once. It calls it once to build the SqlCommand, and again in the finally block to call Close(). If GetConnection() hands back a new connection on each call, which the pattern suggests, then the connection that ran the query is never closed. A different, unused one is closed in its place. That fits readers being left open after RecordExists-style lookups. The same thing happens in the transactional save, and there it matters more. BeginTransaction() runs on one connection, while the Employees insert and the Images insert each get a fresh connection with no transaction attached. A rollback there has nothing to undo, so a failure while saving the pictures leaves a half-written employee behind.

My fix is to call GetConnection() once per method, keep it in a local called connection, and use that same object for the commands and for the Close() in finally. In the save path I also pass Transact into both SqlCommand constructors. The commands then run on the transaction's own connection and enlist in it, and the existing rollback covers both inserts. I'm not switching to a using block around the connection or to an ambient TransactionScope. Those would restructure every method and the try/finally nesting. The smallest sound change is to stop throwing away the reference. I'll note this in a short comment at the BeginTransaction site. The older single-table save into Employee and the four lookup methods get the same one-reference treatment, but no transaction.

The connection local has to be declared where the finally block can see it. In the transactional branch I declare it inside the else, before the using, and the finally that closes it needs to sit inside that same branch. In the single-table save I declare it before the try. I still need to check what the catch in the transactional path does on failure. I expect it calls Transact.Rollback() and then shows a message, but I should confirm rollback is really reached when the cast of a missing MyControlArray entry throws. The code comment says index i must exist or the cast fails.

The two UI guards are separate bugs. In btnCapture_Click nothing guards against myImage being null before the camera delivers a frame. I'll return early in that case so a capture without a frame does nothing. In the recognize handler, eyeImageOne is built from imageBoxRecognition.Image.Bitmap before the training check. With an empty box that dereferences null, and the user never gets the "You have not done the training phase!" message. I'll move the construction after the imageRecognizer/grayImages check. I'll also return quietly when imageBoxRecognition.Image is still null after training.

For tests, the Prepare helper needs to take a capture count (ten by default) so a save can be attempted with only three faces. That save should fail at the fourth face, and afterwards both Employees and Images should have zero rows for that Id. The existing E1 test should keep passing. Its comment about readers left open will be out of date once connections are really closed, so it needs rewording; the WAL-mode check stays.

A second test should show the form without a camera. It should press Capture in preparation mode, switch to recognition, press Capture again, then press Recognize. Nothing should throw, and exactly one message should appear, which should be the training prompt. That proves the order of checks in the recognize handler.